Deleting a patient note does not always stick: the document record can come back after the delete because the note is saved again later in the same delete flow. After a delete, the record should stay gone, with no leftover note reappearing in the patient's documents.

The delete method reads the note body first, from the file or from `note.Content`. It then calls `App.Database.DeletePatientDocumentAsync(note.Id)` and removes every file copy through `PatientDocumentFileService.TryDeleteAllDocumentCopies`. Further down, past the file cleanup and the block that logs `debugPatNo`, the same flow saves the note with trimmed text. Because that save runs after the database delete, it probably writes the row back (an upsert), so the "deleted" note outlives the delete.

I could drop the later save, but it likely serves the trimmed-text handling that follows, so I'd rather not remove behaviour I haven't fully traced. I'll move the database delete to be the last step, after file cleanup and that save, and keep the body read first, since the file copies are still removed right after it. The comments need updating to match the new order. A test should delete a note whose body triggers the trimmed save and then confirm that no record with that `note.Id` remains and no file copies are left.